The Settings window hardcodes product identity strings that already have, or should have, a single shared home: the About tagline, the publisher name, the support email (shown in the Support row and again in the bug-report saved message), the website and privacy URLs, the name of the built-in "Windows" icon set, and the "shell:AppsFolder\" path prefix used to label installed apps. Rebranding or changing a contact address now means hunting through this window and hoping nothing is missed. Everything the window shows or opens should come from the shared product and catalog definitions, so a single edit updates the whole app.

Today the Settings window mixes two styles. Some fields already read from `Product`: the version, `Product.Copyright`, and `Product.SupportMailto("Feedback")` in `OnEmailSupport`. Others are typed in place: the tagline, "by Example Publisher", the support address inside the Support subtitle, the website (shown and opened), the privacy link, and the support address again inside the `MessageBox` after a bug report is exported. So the email exists at least twice here, plus whatever `SupportMailto` builds from, and they can drift apart. The website is also written twice, once for display and once for `OnWebsite`.

I'll route every one of these through `Product`: `Tagline`, `Publisher`, `SupportEmail`, `Website` and `PrivacyUrl`. `Copyright` and `SupportMailto` are already used here, so keeping the branding in `Product` fits. The publisher line keeps its "by " prefix, and the support sentence keeps its wording around the email. The website subtitle still strips "https://" with a plain `Replace`. That is fine as long as `Product.Website` starts with that scheme. I'll check that the value stays a bare https origin with no trailing slash, or the subtitle will look off. I'll also check that `PrivacyUrl` still resolves to the same page as before, which probably means building it from `Website`. `SupportMailto` should probably use `SupportEmail` too, so the address lives in one place.

Two strings are not branding but are still shared facts. The Windows icon card is added with the name "Windows", and its selected state comes from a case-insensitive compare against `Settings.ActiveIconTheme`. Whatever code elsewhere resolves that theme name must use the exact same string, so I'll give it a single definition as `IconThemes.WindowsIcons`. The "Installed app" label checks the prefix "shell:AppsFolder\" on `App.Path`. The app catalog is probably where those paths are created, so the prefix belongs there as `AppCatalog.AppsFolderPrefix`. Other places that build or parse these paths, or compare theme names, should switch to these definitions as well, and I need to search for any remaining literals.

I'm leaving the "Harbor bug report" caption and the "Icons from Windows" tag as they are. The card tag is a local description, not a key anything else matches on. The caption could move to a product name later, but that is outside this change. The new constants must keep the current values exactly. If they change, saved icon-theme choices stop matching and installed-app paths stop being recognised.

For tests, I'd pin `Product.SupportMailto` to contain `Product.SupportEmail`, and `Product.PrivacyUrl` to start with `Product.Website`. I'd check that `IconThemes.WindowsIcons` equals "Windows", so existing user settings still select the card. I'd check that `AppCatalog.AppsFolderPrefix` equals "shell:AppsFolder\", including the trailing backslash, so the label logic matches as before. A simple repository-wide check that the old literal addresses no longer appear in UI code would catch regressions.